Several properties of the P25 conventional system view model crash or report wrong values. Setting the MDC ID or the FNE LID to null throws instead of being ignored. An MDC ID containing "/" only works with a lowercase "0x" prefix: "0X1A/26" and "1A/26" throw an index error. Assigning a P25 conventional set that is not already a set view model fails when the model is updated. FNELIDDec reads 0 until the formatted FNE LID setter has run, even when the model already holds an ID. Each of these should behave sensibly without throwing.

Right now the MDCID and FNE LID setters call value.Contains("0x") before any null check, so assigning null throws at once. The comment on the FNE LID setter already says a null or empty value is not written to the model, so the setter is meant to tolerate null. I'll add a null guard to both conditions. Further down, the MDC ID setter handles values containing "/". It takes the part before the slash, splits it on lowercase "x" only, and reads result[1]. "0X1A/26" and "1A/26" both give a one-element array and throw. I'll split on both "x" and "X" and take the last element. With RemoveEmptyEntries, "0x1A" still gives "1A", and a value with no prefix keeps the whole part before the slash. Hex digits never include x, so the last piece is always the ID.

The P25ConvSet setter first turns anything that is not a P25ConvSetViewModel into a global set through a helper. Then, for any non-null value, it does (value as P25ConvSetViewModel).CurrentP25ConvSetModel. When value is the set model the helper returned, that cast yields null and the access throws. I'll check the type. A view model passes its CurrentP25ConvSetModel, and anything else is cast to P25ConvSetModel. I'm assuming the helper's result really is a P25ConvSetModel, and I still need to confirm that in the helper. If it can return something else, the direct cast will throw. The frequency bookkeeping that follows compares references and stays as it is. I'll update the comment above the setter so it no longer says the assignment fails.

FNELIDDec parses _formatedFNELID. That field is written only by the FormatedFNELID setter, so a freshly loaded system reads "0" even when the model has an ID. Parsing CurrentP25ConvSystemModel.FormatedFNELID instead makes the model the single source of truth. I could have seeded the field from the model when the view model is built, but the copy could still drift, so reading the model directly is simpler. I need to check that the FormatedFNELID setter writes its value to the model, as the MDC ID setter does, so the two stay in step.

Tests should cover several cases:
- Assigning null to both the MDC ID and the FNE LID does not throw.
- The MDC ID inputs "0x1A/26", "0X1A/26" and "1A/26" all give "1A".
- A plain "0x1A" still has its prefix stripped.
- Assigning a bare model or other non-view-model object to P25ConvSet sets the system model's P25ConvSet without throwing.
- FNELIDDec returns the decimal form of a hex ID already in the model, with no setter call first.